Several parts of the PlayerInput graph do nothing, or the script won't build, because the handlers behind them are missing. These include entering and leaving a memory, the use key on books and diorama journals, the whisper flow and its second entry through the choice checks, clearing Seeable after a book is shown, and a few single-node steps. The graph should behave as designed. An empty use object should only be logged. A tagged object should reach the right custom event. An untagged object should be logged along with the object itself. Players rely on these interactions.

The PlayerInput graph is spread across partial class files. Its other code probably calls a set of relay methods that nothing declares yet. These include the memory entry at 281 and the memory exit at 287, the use-key chain starting at 292, the whisper chains at 307 and 313, the setter at 301, Relay_False_299, and the one-node steps 265, 266 and 278. Without them the class either fails to build or those branches never run. The fields, property getters and setters they touch still need a look to confirm they exist in the other partial files. Examples are property_UseObj_Detox_ScriptEditor_Parameter_UseObj_286_Get_Refresh, the Seeable_133 setter, and the logic_* node fields.

I write each relay in the same shape the graph already uses. The relay refreshes its inputs from the property getter and calls the node's In (or False, or SendCustomEvent). It then reads the node's output flags and chains on.

For CompareGameObjects nodes, Same leads to the "empty use object" log and Different leads on to the tag checks, or to 263 and 275 for 307 and 313. For GameObjectHasTag, HasAllTags goes forward and MissingTags falls through to the next check or to a log. The use key therefore runs 292, then 295, then 293 into event 71 on a hit, or on a miss goes to 298, which leads to 273 and event 272, or to the log at 291. The whisper runs from 307 to 263. The second whisper entry runs from 313 to 275, which stores ChoiceObject and continues to 374.

The other option the code suggests is empty stubs, as done for some relays elsewhere. That would compile but throw away wiring that is known. I only go minimal where the wiring really is unknown. For 265 (the R key filter) and 266 (the StartWithChapter compare), I run the node and follow no output, because guessing a target would add behaviour that may be wrong. Relay_In_278 simply calls ReadThoughts. Relay_False_299 sets the bool false, writes it into the Seeable property and calls its Set_Refresh so the component sees the change.

There are some edge cases. The log nodes that print the object (285, 291, 311, 310) write into index 0 of their Target array. That array may start empty, so I resize it to length 1 first. Where the graph tracks a previous value, which covers local_288, local_289 and ChoiceObject, I update the _previous copy whenever the value changed or m_RegisteredForEvents is false, as elsewhere in the graph. local_274 and local_276 get plain assignments. Relay_SendCustomEvent_272 reads local_274 at send time, so 273 must assign it before chaining.

Some targets are called here but are not part of this set: Relay_In_264, 263, 391, 258, 374, and Relay_SendCustomEvent_71, 130 and 131. I need to check that they are declared in the other partial files. Separately, another graph class needs similar declarations for its own missing relays.

A test should pin down several things. First, the class compiles. Second, with UseObj equal to the compare value, only the "empty" log fires, and no event is sent. Third, a Book-tagged object reaches event 71 and a DioramaJournal-tagged one reaches 272 carrying that object, if those are the tags 295 and 298 hold. Fourth, an object with neither tag produces log 291 with the object as its target. Fifth, a Human-tagged object in the memory flow triggers event 130, and 287 triggers 131. Sixth, after 299 runs, Seeable reads false on its component.